In the MDI parent form, the code that walks the open child windows first copies MdiChildren into throwaway local arrays (mdiChildren, mdiChildren2) and then loops over them. This is noisy and harder to read. Loop over the children directly, and keep the behaviour exactly as it is.

In three places the form copies MdiChildren into a local Form array and then runs foreach over that copy. One is the navigator-selection handler that compares each child's Tag with tagSeleccionado. Another is the nested loop inside it that looks for frmMenuDesign when the structure window is involved. The third is the lookup that finds a frmMenuDesign whose Tag contains the given tag. The locals are used only once, right after they are assigned, so they add nothing but clutter.

MdiChildren returns a new array snapshot on each access, so looping over the property directly gives the same result. If a loop body closes or opens a child, the loop still walks the snapshot taken when it started. That means this change cannot introduce a "collection modified" failure that wasn't possible before. The nested loop also keeps its own fresh snapshot, as it does now. I am leaving the loop variable types alone, including Control for otroHijo, and all conditions stay unchanged. Nothing outside these loops needs to change. The useful test is a manual one: switch windows from cboNavegador and open the menu design window, and confirm that activation and reuse of existing children behave as they do today.